The premium pass member of the pass product type enum does not follow the naming of its sibling: gold is a "game pass" member, while premium is just a "pass". The mismatch makes the pass thumbnail's checks read unevenly, and the naming is easy to get wrong when adding more pass types or searching for every game-pass branch. The premium member should be named in the same game-pass style as gold, everywhere it is used. Behaviour must not change. That covers the card descriptions, emoji substitution, the web purchase chooser and the info text.

Today PassThumbnail branches on passType in several places. UpdateComponents checks whether the pass is premium or gold, then picks the locked or unlocked description key by the incentive-ad multiplier. It also picks the emoji that replaces "III", Asset4EmojiIndex9 for premium. The web purchase method opens the chooser only for those two types. The info button text picks "passinfobtndesc0X" plus the multiplier for premium. Every one of these compares against PassProductType.premiumPass, while the gold side uses goldGamePass. Nothing in the logic is broken. The problem is only that the two members that the same checks handle side by side are named in two different styles.

I want the premium member renamed to premiumGamePass so both read the same, and I want every comparison in this class updated to match. The enum itself probably lives in another file and is renamed there too, along with any other references across the project. Those need a project-wide search, because a leftover premiumPass would stop the build rather than fail silently. That is a useful property: the compiler finds every missed site for me.

I could keep premiumPass as an alias next to the new name. I choose not to, because the alias keeps both spellings alive and defeats the point of the change. Changing gold to match premium instead would also work. But the game-pass form is the one already in use, so moving premium to it keeps the change small.

The real risk is the underlying integer value. This class casts passType to int and passes it to GameBalance in GetGpskuWithSuffix, GetShcdDifference and GetHcfcValue. Unity probably serializes enum fields on prefabs by their numeric value. So the rename is harmless only if the member keeps its position or explicit value. I'll check that the enum declaration only changes the identifier and does not reorder or renumber members. If the name is ever written as a string, for example in saved data, analytics, or any Enum.Parse or ToString lookup, the rename would break matching. That still needs a look before I commit to it. The localization keys such as "passpremiumlockeddescX" are literal strings, not derived from the enum name, so they stay as they are.

A test should pin down that premium still behaves as before. Its integer value should be unchanged. UpdateComponents should still choose the premium locked and unlocked keys with the multiplier suffix and substitute Asset4EmojiIndex9 for "III". The info text should still build from "passinfobtndesc0X". The purchase path should still treat premium and gold as eligible and ignore other types.